In the castle item-sell screen, a shop item box that once showed a non-enchanted item never shows the "+N" enchant label again, even for enchanted items. Boxes without an enchant label throw a null error. The mini item info popup should also return to its original position after the sell-screen hover.

The label refresh sets labelEnchant.text to "+{0}" when the menu is in the right mode, enchantIndex is above zero and labelEnchant exists. Otherwise it sets labelEnchant.enabled to false. Nothing ever turns the label back on. So a box that is reused for an enchanted item after showing an unenchanted one keeps the text hidden. The else branch also runs when labelEnchant is null, which is one of the conditions that sends control there, so it dereferences null. I'll enable the label in the success branch and guard the else branch with a null check. That is simpler than restructuring the condition. A test should cycle one box between unenchanted and enchanted slot data and check the label's visibility each time. It should also refresh a box with no label assigned.

For the hover handler in ItemSell mode, I'll store MiniItemInfo.instance.transform.position into OriginIteminfoPos before starting ShowItemInfo_Deley. This probably lets the existing restore logic put the popup back where it started. I still need to check where OriginIteminfoPos is read.